The coroutine in BtnFooterHomeScreen that fetches package data is named `gogo`. The name says nothing about what it does, which makes the startup refresh logic hard to follow. Give it a descriptive name and keep its behaviour exactly as it is.

On startup, the check code compares the stored "timeSystem" hour with the current hour. It starts the download coroutine when the values differ by more than 6, when the cache file is missing, or when no timestamp is stored yet. In all three places it calls `gogo()`, which builds a WWW request to a download URL. Someone reading the branching can't tell that `gogo` downloads packages without opening it. So I'm renaming it to `DownloadPackages` and updating the three `StartCoroutine` call sites.

This is purely a rename. The timestamp is still written when the download starts, not when it finishes, so a failed fetch still suppresses refetching, just as the existing comment describes. Since the method is private, other code in this class probably uses the old name only where I see it. Still, I should search the project for any string-based `StartCoroutine("gogo")` or `Invoke` usage, because the compiler won't catch those. A test only needs to confirm that each of the three branches still starts the coroutine.